The scissored glow drawing duplicates the spriteBatch.End() call: once at the end of the shine branch and again in an else branch that does nothing else. The end of the batch should be written once, so the branches cannot drift apart when someone edits them. Rendering must not change.

Right now the block with the shine draw ends its additive batch (begun with additiveBlend and scissorState) itself. The else branch exists only to call spriteBatch.End() too. Both paths then restore base.GraphicsDevice.ScissorRectangle to previousScissor and begin a fresh Deferred batch. The end call is the same on every path, so I'll take it out of both branches and put one call after the if. That lets me drop the else entirely. I'm not folding the scissor restore into a helper or a try/finally. That would change more than I need, and the restore already runs on every path.

The edge case is that End must still run exactly once on every path. Skipping it would make the following Begin throw, and calling it twice would make the second End throw. Whichever branch runs, the batch open just before the single End is the one it closes, so every path stays balanced. Another file has the same duplicated End/else pattern and needs the same edit. A test should render once with the shine condition true and once with it false. It should check that no Begin/End exception is thrown and that the scissor rectangle is restored afterward.